Instruction pages for the tests (Gordon, Valores, Allport, Terman sections, Barsit, PPV) should show each test's example question with its answers and answer count. The answer rows the question query returns lack an answer-position column, so pages that bind answers by position cannot lay out the example's answers.

Today the query joins questions to answers and projects the answer's posicionamiento as resp_seleccion. After decryption it passes that field, along with the ids and descriptions, into a DataTable. The Allport demo query in the other file now emits the answer position under the name respuesta_pos. Pages that bind answers probably look up that column, so rows from this query should carry the same name. I keep resp_seleccion as it is, since something likely reads it as the selected position. I add respuesta_pos as a second nullable copy of r.posicionamiento rather than renaming the first field. It has to go in both projections, the LINQ one and the in-memory one before AsDataTable, or the column is lost.

The cast to int? matters for rows with no answer. A test should check that each instruction page shows its example question and reports the expected MaxAnswers, which the new presenter theory does.